The tower-combat test on level "s2" places its tower at a spot that does not make for a quick, dependable engagement, and it allows a very long wait for the first enemy knockout. I want the tower placed where enemies reach it promptly and a tighter time bound, so the test runs faster and flags regressions sooner.

Right now the test signs in, plays "s2", builds a single tower at (4, -1), asserts exactly one IsTower exists, then starts the wave. It watches for projectiles through a gameplay-update hook and records the first EventKO whose team_name is "enemy". RunUntil gets 3600 updates to see that knockout. With the tower at (4, -1), the first kill probably comes late, so the budget has to be that generous. A slow tower or broken targeting would still pass as long as a kill lands somewhere inside that long window.

I plan to move the tower to (2, -3), which is probably nearer the enemy path so it engages earlier, and halve the limit to 1800. I would rather move the tower than keep its spot and just shorten the wait, because a shorter wait alone could turn into a timing flake. I need to confirm that (2, -3) is a buildable tile on "s2", or the single-tower assertion fails. The test should still require that a projectile is seen and that an enemy is knocked out within the new limit.